The linear area load editor no longer fits the rest of the wall editor. The plate assignments now have a separate accessor for each kind of load, and the uniform area load editor already uses its own. The validation contract also expects more from an editor context: selecting plates, clearing or comparing the selection, expanding the loads section, and finishing an edit. The plate properties panel switches the linear load editor into its slab-select mode. The linear editor should do all of this, so selection, validation and apply-on-leave work the same way they do for uniform loads.

Right now the linear area load context reads, writes and clears a plate's load through the generic calls `Assignments.Get`, `Assignments.Set` and `Assignments.Remove`, always keyed by the selected load case. That happens in the selection refresh, in the apply loop, and in the check that decides whether the loads section is expanded. The expand check still casts the result to `ILinearAreaLoadAssignment`, which suggests the generic getter returns something broader. The uniform area load editor has already moved to `GetUniformAreaLoad`. So the linear editor should say exactly which kind of load it wants: `GetLinearAreaLoad`, `AddLinearAreaLoad` and `RemoveLinearAreaLoad`. That way it cannot pick up or overwrite an assignment of another kind under the same load case.

The apply loop keeps its rules. A missing assignment is created only when some component is non-zero. An existing one is updated, and then removed when `LinearAreaLoadHelper.HasOnlyZeroComponents` says it is all zeros. Only the accessor names change. Height and load range checks, and the full `LinearAreaLoadAssignmentValidator` run, currently build their input from `_projectContext.Model.GetWallModel()`. I'll switch these three places to `CreateReportContext()`, which is probably what `DesignDefaults.CreateBoundaries` and the validator expect now. I still need to look at that signature to be sure the boundaries come out the same.

The bigger gap is the validation contract. The plate properties panel sets `LinearAreaLoadContext.IsInSlabSelectMode = true` after rebuilding geometry, so the context needs a settable property of that name. The `IValidatable` contract, which I'll now import from `Validation3`, also needs the following members. `SelectPlates` either replaces the selection or, when appending, concatenates it with the current one and applies `Distinct`, so a plate picked twice is not doubled. `SetLoadsExpanded` simply forwards to `IsLoadsSectionExpanded`. `IsSelectionChanged` compares with `ListExtensions.SetEquals`, so the same plates in another order do not count as a change. `ClearSelection` sets an empty list and does raise events. `CompleteEdition(force)` calls `ApplyChanges` only when forced or when `IsValid` is true. An unforced finish with invalid values therefore applies nothing. I could have reused `ResetConfiguration`-style hooks, as the uniform contract does. But the validation side drives all editors through one interface, so implementing it explicitly keeps these calls off the public surface.

`SelectPlates` passes `false` as the second argument to `SetSelection` and forwards the caller's `raiseEvents` flag. `ClearSelection` passes `false` and `true`. I need to check what that second flag means in `SetSelection` so that programmatic selection does not trigger unwanted side effects. A null `plates` list is not guarded, so callers have to pass an empty list.

Imports need tidying. `LoadAssignments`, the geometry namespace, the loads view-models namespace and the storage items namespace go. The `cb`, `Gui.Wall.Selection` and `Validation3` namespaces come in. Pulling in these namespaces probably makes `UndoAction` ambiguous, so I'll alias it to the GUI framework's undo type. The interface side in `App.Diagrams` is changing with this: `IAreaLoadPanel` also becomes an `ILinearLoadsViewModel`, and a new `AreaLoadEditorContext` contract declares `IsInSlabSelectMode`. The linear context has to line up with whatever the panel resolves.

Tests should pin the following behaviour:
- Appending plates that are already selected gives no duplicates.
- `IsSelectionChanged` is false for a reordered identical set and true when a plate differs.
- `CompleteEdition(false)` leaves the model untouched while invalid, and `CompleteEdition(true)` applies anyway.
- `ClearSelection` empties the selection.
- Zeroing every component removes the linear load.
- A uniform load on the same plate and load case survives every linear edit.